In the PostGIS data provider, a feature fetched by id comes back without its id column. Deleting a feature fails when the id column name needs quoting, for example mixed-case names. Both operations should work with any column name, consistent with the MySQL provider.

The delete command builds its WHERE clause with the bare ColumnId. PostgreSQL folds unquoted identifiers to lower case, so a column such as "Id" is not found and the DELETE fails. The single-feature read starts its column list as an empty string and appends only the DataTable columns, each already double-quoted. Unless the id column happens to be among them, the returned row has no id. I quote ColumnId in the DELETE the same way the select already quotes its columns. I seed the column list with the quoted id, in the same ", \"x\"" form, so the existing concatenation keeps working. The MySQL provider gets the matching fix with backticks.

One edge case needs a look. If DataTable.Columns already contains the id column, it now appears twice in the select list, and that could clash when the reader maps names onto the row. A test should delete a feature whose id column is mixed-case and check that the row is gone. It should also fetch a feature by id and check that the id value is filled in.